When the shop app opens the cash drawer through a serial port, the bytes that reach the port are not the intended drawer-kick command. The final byte comes out wrong and something extra follows it, so some drawers may not open. The port should receive exactly the five-byte command and nothing more.

`OpenCashBoxByCom` builds the command as a string of chars (27, 'p', 0, 60, 255) and sends it with `port.WriteLine`. That passes the text through the port's encoding, which is probably ASCII by default. The char 255 is outside that range, so it likely turns into a substitute byte. `WriteLine` also appends the port's newline after the command. The drawer test, which clears the drawer via `btnClearChen_Click` against `/tmp/ttyDrawer`, only compares `serial().Take(4)`. Those first four bytes come through fine, so the test never notices the broken fifth byte or the trailing newline.

I'll send a raw byte array with `port.Write(buf, 0, buf.Length)`. I could instead set a single-byte encoding on the port and call `Write` with the string, but that still relies on the encoding mapping 255 correctly, and bytes say what is meant directly. The test should assert that the whole capture equals { 27, 'p', 0, 60, 255 }. That catches both a wrong last byte and any trailing newline. The TCP drawer path tested next may deserve the same scrutiny.